The tree-list control keeps a private ArrayList field called `al`. It holds the chain of ancestors gathered while searching for a node, and that chain is then used to expand the path down to the match and select it. The name says nothing about what the list holds, so readers have to trace several methods, or rely on comments that repeat the cryptic name, to understand it. Please give the field a descriptive name and update the comments that refer to it. This is a readability cleanup only, and behaviour must stay exactly as it is.

Right now the constructor creates `al` as a new ArrayList. Both FindNode overloads, the public one that matches on a tag and the private one that matches on node text by prefix, push `parentNode` onto it when they enter. They take it back off when no match turns up beneath that parent. After a successful search the list therefore holds the path from TreeData down to the match's parent. The method around line 745 then walks that list starting at index 1, and expands each parent via GetNodeListIndex and ExpandTreeNode. It selects the node's index and finally clears the list. The loop has a comment, "al only stores ancestors, not node", and the header of the tag-based FindNode also explains `al` in words. So the field's meaning is already documented, just under a name that gives no hint of it.

I'm renaming the field to `ancestors`, since that is exactly what it holds and the existing comments already use that word. An alternative would be to drop the shared field and have FindNode return or fill a local list. That would also remove the hidden coupling between the search and the expand step. But it changes the signature of the public FindNode and how the methods cooperate, which is more than a naming cleanup should touch. I'm keeping the shared mutable state as it is.

The field is private to the class, so every use is inside this type. I have to update the declaration, the constructor's initialisation, and the Add and Remove calls in both FindNode overloads. I also have to update the indexing, the Count bound, and the Clear call in the expand-and-select method. The two comments that say "al" should read "ancestors" too, so they stay accurate. It's still worth a quick search of the project to confirm that nothing else, such as a partial class piece, names `al`. The compiler would flag anything I miss anyway.

The behaviour is meant to be identical. The loop still starts at index 1, which skips TreeData, and the Remove-on-no-match logic doesn't change. The list is still cleared after the expand step. A test should pin down that finding a deeply nested node by tag or by text expands every intermediate parent and selects the right row. It should also check that searching for something missing leaves the list empty, so a later search doesn't inherit stale ancestors.